When the solar protection (shading) editor opens, its fields are not filled from the selected record. The code, description, type, thickness and blade spacing should show the record's stored values. The blade-related measures and the diffuse light transmission in the thermal data should appear only for types that have blades. Without this, users cannot see or check an existing shading object before editing it.

The editor already has SaveControlsToObjects, which writes the controls back into m_SolarProtection, but there is no method that goes the other way. I need a virtual InitControlsFromObject that does nothing when m_SolarProtection is null. Otherwise it fills TextBox_Code and TextBox_Description from the object. It sets ComboBox_Type.SelectedIndex by casting the native type that Module1.SolarProtection_GetType returns. It formats thickness and blade spacing with "N3". While the fields fill, m_BlockEvent is set so the type and text change handlers don't treat the filling as user edits. This matches what the job totals form does with m_bNoEvent.

I clear m_BlockEvent before applying visibility. Visibility follows SolarProtection_HasBlades and covers the thickness and spacing boxes, their labels and their mm labels. The thermal panel gets the same flag through DiffuseLightTransmission_IsVisible, guarded with ?. because m_ThermalData may be unset. I'd like the type-change handler to share this visibility logic, but it still needs a look to confirm it applies the same rules. A test should load a bladed and a non-bladed type and check the values, the visibility, and that no change event modifies the object while loading.